The motor vehicle line resolution compares the line type against a bare literal 5 to decide whether to match the payroll definition on "Code" or on "DefCode". Readers have to guess what 5 means. The check should name the line type it refers to so the intent is clear.

When resolving each motor vehicle line's PayrollDefinitionID, the code calls ResolveCachableIDfromCode with "Code" as the match column when LineType equals 5, and with "DefCode" otherwise. The list and ID names come from the lineType string. The comment explains the rule, but the condition itself uses a magic number. From the surrounding logic, type 5 is the fringe benefit definition line type. I want to compare against the existing LineType enum member, FringeBenefitDef, cast to int, because LineType on the line is an integer. I'll check that FringeBenefitDef really has the value 5 before relying on it.

Changing the code to the enum, and not adding a local constant, keeps a single source of truth for line type values. Behavior should be identical, so nothing else has to change. A test can assert that a type-5 line still resolves via "Code" and that other types still resolve via "DefCode".